The tap upgrade description always reads "blocks per tap", even when the value is one, so it shows "+1 blocks per tap". Separately, amounts in the vigintillion band ("v") show no decimals, unlike the neighbouring bands, so displayed values jump and look inconsistent. The singular case should read "block per tap", and the "v" band should match its neighbours.

In the tap description code, both branches of the blocksPerTap > 1 check build the same plural string. The else branch is meant to cover the singular case, but it never says "block". The fix is to make that branch say "block per tap" and drop the comment that describes the duplicated text. I keep the existing branch structure instead of inlining a conditional word, so the change stays small. The else branch also runs for values below 1, if that can ever happen. That is probably fine, but the range of blocksPerTap still needs a look.

The dirt formatter's ≥1e63 band uses "n0", while its comment notes that the bands around it do not. I'm switching it to "n2" and dropping the comment. The same band is duplicated in GnomeMovement, Mine_Controller, Percentage_Upgrades and Game_Controller, and each copy needs the same fix so every display agrees. A test should check that 1.5e63 formats as "1.50v" and that one block shows "+1 block per tap".